The boot test helpers that find a shown widget by name and tap a button are private to the boot test class. Other game tests need to drive the UI in the same way. The boot flow now goes through the garage before the missions, and its test has to follow that path.

Today, Shown and Tap are private static helpers inside BootTests. Shown searches every object of a widget type for one whose name matches and which is visible, and it fails the test if none is found. Tap converts a shown button's position to a screen point through BriteviaCore.Camera. It presses the mouse there for one frame, releases it, and then runs 45 frames. The flow has changed so that the title now leads to CarSelect. That means new tests for the garage and loadout screens will need the same helpers. Copying them into each test class would let the copies drift apart. So I am moving them, unchanged, into the GameTest base class as protected static members.

Inside the base class I have to write UnityEngine.Object explicitly. Plain Object there could resolve to System.Object. I should check that the base class has using directives for Vector3, Input and Assert.

BootTests loses its private copies and now inherits the helpers. It should assert that the flow passes through CarSelect, tap missions_button, and only then check for the Mission screen.